In moveLabelAnimation, the local that holds the spawned label is called _3D_dmg_obj. That name suggests a 3D damage object, but the method spawns a label, flies it toward the gem bar and then destroys it. The misleading name makes the method harder to read and maintain. The variable should be given a name that says what it holds, with no change to behaviour.

Right now moveLabelAnimation instantiates the prefab under parent, sets its scale to zero and its local position to startPos, and activates it. It then builds a DOTween sequence: scale up over 0.1f, move locally to endPos over time, scale back down, punch-scale gemBar, and finally destroy the object and invoke the callback. The object all of this acts on is stored in _3D_dmg_obj. The method's own name and its doc summary call it a label, so the variable name is probably left over from older code that spawned damage numbers. It no longer describes what the method does.

I'm renaming it to label, which matches the method name. It's a local, so the rename can't reach any other code. The only care needed is the closure in AppendCallback, which captures the variable for Destroy. It has to use the new name too, or the file won't compile. I'm not changing anything else: not the comment about resetting the local position, not the timings, not the DOTween calls. No new test is needed. At most, an existing play-mode check should still show that the label appears, moves, shrinks, is destroyed, and that the callback fires.